In the free daily report navigation handler, the method that locates the report page and its confirm button uses the local names `root0` and `confirm0`. These names say nothing about what the objects are, and they read like leftover scratch variables. Anyone reading the layered presence and modal checks has to keep mapping them back to the sprite IDs. Rename them so the code describes the page and the button plainly. Behaviour must not change: the same checks, the same out values and the same return results.

The method fetches sprite 3000 as the root page, panels 3100 and 3200, frames 3101 and 3201, and button 3211. It checks that the root is shown, that each one is parented correctly and that the frames and button carry the expected image file: `dlc_daily_report_frame_left`, `dlc_daily_report_frame_right`, and `edu_btn_result_ok_a` on detached index 10001. It also requires the top of `input._modals` to be either the root's UID or the right panel's UID. It then loops over `RequiredText` before assigning the out parameters `root` and `confirm`. The locals `root0` and `confirm0` exist only because the out parameters already own the natural names. The trailing zero tells a reader nothing.

I am renaming them to `page` and `button`. `page` fits sprite 3000, the container both panels hang from. `button` fits what 3211 is, a `ButtonControl` checked with `IsValidNav` and `IsRegistered`. I could have assigned straight into the out parameters early, but that would set them before validation finishes. On a `false` return the caller would then see values that failed the checks. Keeping separate locals and assigning only at the final `return true` keeps that guarantee.

This is a rename inside one method, so every use of the two locals has to move together. That covers the `Shown`/`ChildOf` chain, the `button` navigation and registration checks, the detached-image lookup, the modal UID comparison and the final assignments. The comment that mentions "root" and "confirm" still makes sense because it describes the roles, not the variables. No new test is needed. Existing navigation tests for the daily report should pass unchanged, and a build confirms no stale `root0` or `confirm0` references remain.